Moving a net component updates its nodes on the wrong axis. A vertical component's nodes get a new y instead of a new x, and a horizontal one's get x instead of y. Dragged grid lines therefore scramble their nodes instead of moving as a straight line. Both orientations should move correctly.

SetPosition walks every node in mNetNodeSet and writes mPosition into a coordinate. When mOrientation is Vertical, it writes mPosition into y and keeps x. Otherwise it writes into x and keeps y. That is backwards. A vertical line is fixed by its x coordinate, and a horizontal one by its y. So each move collapses the nodes onto a perpendicular line instead of shifting the line. The doc comment repeats the same mix-up, claiming a horizontal component fixes x. I am swapping the two branches and correcting the comment so it says a vertical component fixes x.

The comment's claim about mNetNodesSorted depends on the right axis. It says the sort keys compare on the other axis, so the order stays valid without a rebuild. That is only true once the fixed coordinate is the one that changes. With the bug, it was the sort key that got overwritten. I still need to check whether PointAt or other callers rely on the same convention. A test should move one vertical and one horizontal component and assert two things: only the fixed coordinate of each node changes, and the sorted node order is unchanged.